Calling a method through reflection goes wrong when it takes a ScriptingRawOutputData parameter. The decoded arguments end up in the wrong parameter slots, so later parameters get shifted or wrong values. Each decoded argument should reach the parameter it belongs to, whether or not the caller sent a value for the output slot.

The method walks parameterInfos and fills newDecodedArgs, reading decodedArgs through a separate cursor, from. In the branch that handles raw input, the final else takes decodedArgs[from] and advances the cursor for every parameter that is not a ScriptingRawInputData, and that includes a ScriptingRawOutputData parameter. The output slot therefore takes a decoded value that belongs to the next parameter, and every later parameter is off by one. I plan to narrow that else so it skips ScriptingRawOutputData. That keeps the output slot out of the cursor, and it leaves the output parameter to the branch that creates a fresh ScriptingRawOutputData. Probably that branch, or a later pass, fills the slot, and I still need to confirm that.

In the branch that creates unencodedRawOutput, the cursor never moves. The catch is that a caller may or may not send a placeholder value for the output parameter. When decodedArgs.Length equals parameterInfos.Length, a placeholder is present and I advance from by one to skip it. Otherwise from stays where it is. Tests should cover the output parameter placed first, in the middle and last, each with and without a placeholder, and also a mix with a raw input parameter, then check that every other parameter gets its intended value.